In the host's lobby setup, several of the game's shortcuts still have no default key. Today a player can keep squads, select the prophet, centre on the HQ and rotate the camera with the keyboard. They cannot jump to whatever is under attack, follow the selection, step through the unit types in a selection, pick out fighters or adepts, switch the health and faith bars, or change the minimap's size without opening the settings and binding each key by hand. These shortcuts should be bound out of the box, and the setup comment should say which keys they use.

The lobby setup fills gfc.userSettings.shortcuts with default key codes. It does this for the cheats and the fog reveal, then for createSquad (LeftControl), selectProphet (F1), centerOnHQ (H), rotateCameraLeft (Z) and rotateCameraRight (X), and then calls Skills.Lobby. The other shortcut entries stay empty. Their keyCodes lists are probably fine as objects, but with nothing in them no key triggers those actions. The fix is the same pattern: add key codes to the existing entries. No new mechanism is needed.

The bindings I plan are Home for centerOnAttackedEntity and F for centerOnSelectedUnit, which acts while held. Tab goes to toggleSquadUnitType, and LeftShift plus Tab, added with AddRange like the cheats chord, goes to toggleBackwardsSquadUnitType. F2 goes to selectAttackingUnits, F3 to selectVisibleAttackingUnits, F4 to selectAllAdepts, Period to selectAnAdept, B to toggleHpAndFaithBars and M to minimapControl. I need to check for clashes with keys bound elsewhere. F9 reveals the fog and F1 selects the prophet. The skill setup binds C to the prophet's hard convert toggle and is gaining V as the soft toggle that lasts while it is held, so I avoid those letters too. Because Shift+Tab contains Tab, I need to confirm that the shortcut matcher prefers the longer chord; otherwise backwards stepping would also step forwards. For M to be useful, the minimap also needs its size button with a MinimapSizeChanger tied to the minimap's animator. That is being set up in the minimap builder, so I expect minimapControl to act through that animator, but I should confirm this.

A test should build the lobby and assert each shortcut's keyCodes list exactly, including the order LeftShift, Tab. It should also check that no two single-key shortcuts share a key.